Many C# scripts across the Quatatia codebase carry stale `using` directives for namespaces they no longer reference. The clutter hides a file's real dependencies and keeps dead coupling between modules alive. The unused imports should be cleaned out without changing any behaviour.

This file imports four namespaces its code probably no longer touches: `LoginReward.Messages`, `Services.Net`, `Modules.Sale` and `PushNotifications.Messages`. The rest of the list stays, including `PushNotifications`, `Notifications.Messages`, `Mongo`, `System.Linq` and `Core.Application`, so I keep those as they are. The same kind of cleanup runs across many other scripts, covering tasks, shop, enclosures, friends, news and others. I am only deleting directives and not reordering or sorting the remaining ones, so the edit stays small and easy to review.

In C#, removing a `using` can only break things in two ways. The build fails if some type still resolves through that namespace. Or an extension method stops binding, and that can hide behind `System.Linq`-style usages. So I have to confirm nothing in the body relies on these namespaces, preferably with the IDE's unused-import analysis. There is no runtime behaviour to test here. The check that matters is that the Unity project still compiles cleanly with no new warnings.